Every job-test class repeats the same setup and navigation helpers, and those copies are starting to drift. Inventory, summon, store and social tests each boot a new account, set the display name, run the menu state and wait for the main menu. Each one also defines its own check for the top state and its own way to open a state and wait for it. I want that shared behaviour to live on the test world in one place, so every suite starts the same way and any fix to timing or setup applies everywhere. The tests should still pass unchanged.

Right now each job-test constructor calls GameWorld.Reset, then GameWorld.StartGame("newAccountSetup"). It sets GameMaster.Instance.LocalPlayerData.DisplayName to "Tester", runs the "menu" state and asserts that GameWorld.RunUntil sees "mainMenu" on top. Every class also carries a private static IsTop, which checks that StateBehavior.TopState is non-null and compares its StateId. Most carry an Open helper too: it runs the state, waits up to 300 frames for it to be on top, asserts that, and then runs 30 more frames. The summon, store and social suites all hold byte-for-byte copies.

The problem is duplication. If the start-up sequence changes, for example a different setup state or an extra step before the menu, I would have to edit four or more files and keep them in sync by hand. The helpers are also general; nothing about them is specific to one suite. GameWorld is already the shared harness that every test goes through for Reset, RunUntil and Errors, so that is where they belong. I will add StartAtMenu, IsTop and Open as public static members on GameWorld and delete the local copies.

I could instead make a common base class for the job tests. But these classes run their setup in their own constructors, and some add class-specific steps. SocialJobTests clears TGetHelper before starting, and the summon and store tests hook Debug.OnLog after starting. Static helpers on GameWorld keep each constructor free to order its steps however it likes. Suite-specific helpers such as Click, ClickThrough, Card and Text stay local. Only the parts that match exactly move.

The details have to carry over exactly. In the inventory suite, Open takes only a state id. In the others it takes an optional StateParameters, and the summon and store tests pass real parameters for "boosterCardUnveilBasic" and "noGemsPopup". So the shared Open needs the optional parameter, and it must keep the 300-frame wait and the 30-frame settle afterwards. StartAtMenu should keep the menu wait on RunUntil's default limit, as the constructors do now. It should also keep the assert inside, so that a failed boot still fails the test at construction. It must not call Reset itself, because SocialJobTests does work between Reset and the start. The inventory constructor keeps its own Engine.RunFrames(30) after StartAtMenu. Since xUnit's Assert is used inside GameWorld, the harness assembly probably already references xunit; I still need to check that.

All call sites switch to the qualified form, including the IsTop calls inside RunUntil lambdas and inside the remaining ClickThrough helpers. Other test files not covered here may define the same helpers. I will search for private IsTop and Open definitions and for the StartGame("newAccountSetup") sequence and fold them in as well. The removal leaves blank lines where the helpers used to be, which is harmless.

For verification, the existing facts are the test. Selling a rare unit after the warning, expanding inventory to 50 slots, the level-up and evolve flows, summoning and store purchases should all still pass with unchanged assertions. That proves the moved helpers behave the same. If a test depends on the 30-frame settle after Open, it will fail loudly if I get that wrong.